The file in the Domain namespace that holds a WordList subclass also carries SubjectWords, the word list built from a Subject. Mixing the two makes SubjectWords hard to find and the file crowded. SubjectWords should live in its own file, with no change in behaviour.

Right now this file declares two classes in the Domain namespace. One is a WordList subclass whose Unknown and Uncertain are filtered through UserSession.Current. The other is SubjectWords. Its constructor passes the subject's name, null words, subject.GetImage() and subject.Info to the WordList base. That fourth argument needs the base constructor to take a description, which WordList now has. It keeps the subject in Reference and exposes it again through a cast in the Subject property. Nothing in SubjectWords depends on the other class, so it can move as it is.

I'll move SubjectWords word for word into a new file in the same namespace, bringing along the usings it may need, and keep its doc comment saying the words start empty until LoadWords runs. Since the namespace and signature stay the same, callers should not need to change. It is still worth building the project to confirm nothing else referred to it through this file. There is no new behaviour, so no test is needed beyond the existing build and any tests that already cover SubjectWords.